When the RTF importer switches the current destination to one that belongs to a different piece table, the Unicode character byte count (the \uc skip value) in effect is not carried over correctly. The new piece table should keep exactly the count that was in force just before the switch, so text after \u escapes is not mangled.

When the destination's piece table differs from the current one and updatePieceTableInfo is set, the code pops the top of pieceTables, builds a new RtfPieceTableInfo for value.PieceTable, and copies UnicodeCharacterByteCount from the PieceTableInfo property. That property probably reads the top of the stack, but by then the entry being replaced is already popped, so the count comes from whatever lies below it, an enclosing piece table with a possibly different \uc setting. If the popped entry was the only one, reading the top of an empty stack probably throws. Both outcomes are wrong.

The simplest fix is to keep the result of Pop in a local and copy the count from it, rather than reordering to read before popping; the stack handling and the ApplyDefaultFont call stay as they are. A test should set a non-default \uc in a nested piece table whose parent uses another value, trigger the switch, and check that the new info carries the nested value; another should cover a stack holding a single entry.